The static classes IsolatedWindowsEnvironmentHost and IsolatedWindowsEnvironmentOwnerRegistration in Windows.Security.Isolation get their activation factory by runtime class name only. The factory is then used as the statics interface (HostErrors, Register) without saying which interface ID is expected. Both classes should get their factory for the specific statics interface they actually call through, the way other projected classes presumably do. That way the object reference matches the interface its methods assume, and static member access on these two classes behaves like the rest of the projection.

Right now each of these two static classes has a lazily cached object reference. The one for hosts is _objRef_Windows_Security_Isolation_IIsolatedWindowsEnvironmentHostStatics and the one for owner registration is _objRef_Windows_Security_Isolation_IIsolatedWindowsEnvironmentOwnerRegistrationStatics. Each is filled on first use by WindowsRuntimeActivationFactory.GetActivationFactory, called with only the runtime class name string. The result is handed straight to the generated statics method helpers, such as IIsolatedWindowsEnvironmentHostStaticsMethods.HostErrors and IIsolatedWindowsEnvironmentOwnerRegistrationStaticsMethods.Register. Those helpers treat the reference as the statics interface. Nothing at acquisition time ties the reference to that interface. Whatever GetActivationFactory returns with just a name is probably the default factory interface, not the statics one.

The fix is to call the GetActivationFactory overload that also takes the interface ID by `in` reference. For each class I pass the IID of the statics interface its members use. The ABI.InterfaceIIDs class needs two new entries, IID_Windows_Security_Isolation_IIsolatedWindowsEnvironmentHostStatics and IID_Windows_Security_Isolation_IIsolatedWindowsEnvironmentOwnerRegistrationStatics. Like their neighbours, such as IID_Windows_Security_Isolation_IIsolatedWindowsEnvironmentFile2, they are built with FromName from the interface's full name. I place them in alphabetical order among the existing Windows.Security.Isolation entries. As static readonly Guid fields, they can be passed by `in` without copying.

I could instead leave the name-only call and query for the interface inside each statics method. That would spread the query across every call and repeat it on each access. Doing it once at the point where the reference is cached is cleaner. It also keeps the field's name honest: the field is named for the statics interface, so it should hold that interface. The `field ??` caching pattern stays exactly as it is, so the factory is still fetched only once per class. If the class cannot be activated, or does not implement the requested interface, the failure now surfaces when the factory is first fetched. It no longer shows up later, during an interface call.

I should still check whether other static or activatable classes in this file get their factories by name only, since they probably need the same treatment. I also need to confirm that the IID derived with FromName matches what the runtime class actually implements. A test should pin down three things. Reading IsolatedWindowsEnvironmentHost.HostErrors should succeed where the platform supports it. IsolatedWindowsEnvironmentOwnerRegistration.Register should reach the real statics method. And both new IID fields should equal the values FromName gives for the two interface names.